The town defender setup code carries needless temporary variables that make it harder to read than it should be. The spawned combat body's name goes through a one-use local. The melee combat state is fetched as "donor" and later re-aliased as "combat". The guard target choice copies the prior target and talking flag into locals used only once. I want this code simplified so each value has one clear name and is used directly, with no change in behaviour.

Right now the defender builder stores npc.name plus "_Combat" in ownedName only to assign it to body.name on the next line. It pulls the AISCombatMelee out of the authored root as donor, checks it, passes it to CityGuardAI.ReplaceRoot, and a few lines later writes "var combat = donor" so the rest of the setup (ContagionRange and the required-weapons clearing) can say combat. In the guard update loop, guard.Target and guard.Npc.Talking go into priorTarget and talking, which are then passed straight to CityGuardTarget.Choose. None of these locals is read anywhere else, so they only add indirection.

I'll name the melee state combat from the start and drop the alias, so one name covers the null check, the ReplaceRoot call and the later tuning. Everything still acts on the same object in the same order. The existing comment still calls them "donor prefabs", which stays accurate because it describes the prefabs rather than the variable. I'll assign the body name inline and pass guard.Target and guard.Npc.Talking straight into Choose. The arguments are evaluated in the same order, and nothing between the old locals and the call changes them.

There is nothing new to test. Existing behaviour should hold: the body is named npc name plus "_Combat", the same AISCombatMelee gets ContagionRange 0 after ReplaceRoot, and target choice gets the same inputs. The neighbouring cleanup in WorldActors (the shortened type names and the OnTrigger/OnCollision conditions that could never be reached) follows the same tidy-up spirit and needs no change here.